After changing a picked quantity on a picking slip line, the reloaded item list can briefly show the old quantity, because it may be fetched before the save reaches the server. The list should always show the quantity just entered.

Today the handler recalculates QuantityOutstanding locally. It then starts the Update call for QuantityPicked in a Task.Run that is never awaited. Separately, it queues GetPickingSlipItems on the main thread. Nothing orders those two steps, so the reload can read the server before the write lands and overwrite the line with stale data. The comment above the save even admits this race. Goods receiving and invoice packing have the same pattern and need the same fix.

I want to keep the save off the UI thread, so I keep the Task.Run but hold on to its task as save. Inside the main-thread lambda, I wait on it before reloading. I use Task.WhenAny(save) rather than awaiting save directly, so that a faulted save does not throw inside the BeginInvokeOnMainThread callback. The reload still runs and shows whatever the server holds. The comment needs rewriting to match. A test should edit a picked quantity and check that the reloaded list carries the new value.